Auto-aim sometimes refuses to lock onto a target that is clearly in front of the player. If a closer animal off to the side is found first, farther animals inside the aim cone are never considered. The aim should lock onto a target inside the cone, whatever order targets are found in and however near an off-cone target is. When aim is dropped or a new target is picked, no stale aim information should carry over.

The distance filter adds a target to _filteredByDistanceTargets only when it is within AutoAimSqrDistance and also nearer than the closest kept so far, tracked in num. The list is therefore an increasingly near sequence, not the full set in range. With targets at 40, 30 and 45 units in that order, only the first two survive. Later target choice works only from that list, so a near target outside the cone can push out a farther one inside it. I will drop the "nearer than num" condition and stop updating num. Every target in range is kept, and the cone and angle logic downstream makes the choice. I prefer this to sorting or picking the nearest, because the nearest is exactly what fails here.

There is a second, smaller problem. When a new target is assigned, the visibility check that follows probably still uses the aim data computed for the previous target. So I will refresh CurrentTargetAimData right after choosing, via Update(_player, this). Where aim is dropped, when auto-aim mode is turned off or the target leaves SnapAngle, I will reset the whole aim data rather than only nulling Target. That way leftover vectors or angles do not linger, though I still need to confirm what the reset clears.

The test should spawn the off-cone deer at (8, 3) first, before the in-cone deer at (0, 20) and (0, 35), and assert that aiming locks onto the one at (0, 20).